The release-scheduling orphan header view, the one covering both scope and team, calls the asset-link helper with named arguments that no longer match its parameters, so the view does not build. It should build again and still show the epic, scope and team links with their closed and deleted state. When there is no team, it should still show "Unassigned".

This view builds three links through AssetLink, passing the token, the name, and then `closed:` and `deleted:` as named arguments. The helper those calls now resolve to probably no longer takes parameters under those names. The likely cause is a renamed parameter or a different overload. Either way the named calls cannot bind. I will pass the arguments by position instead: null for the third parameter that the named form used to skip, then IsClosed, then IsDeleted. I still need to check the helper's signature to confirm that the third slot is optional and that null there gives the same default as before. If it does not, the links would render differently. I am not adding a new overload, because call sites are already being brought into line with the helper as it stands.

The null-team branch does not change. It still wraps l("Unassigned") in an MvcHtmlString, and teamName still falls back to the same text. The view for the scope-only orphan header has the same epic and scope calls, so I am changing it the same way. A test should render the view with a closed epic and a deleted scope and check that the link markup reflects both states. It should also render with a null team and check that "Unassigned" appears.